The RUC lookup and identity insert break on incomplete data. If the remote service returns an entity with no address or ubigeo, or it answers with an error, the lookup throws instead of returning what it has. Inserting a person with no name fails because the parameter is never supplied. Lookups should tolerate missing fields and surrounding whitespace in the fiscal ID. Inserts should accept a missing name or country code and still reject a missing fiscal ID.

Today the lookup posts the RUC and parses the response body whether or not the call succeeded. It then calls ToString() directly on each field of the entity. When a key such as ubigeo or direccion_completa is absent, the indexer returns null and the call throws. The database lookup passes IdFiscal untrimmed, while the remote request trims it. On insert, AddWithValue with a null value leaves the parameter unsupplied, so SQL Server complains that '@Nombre' is missing. I plan to return the empty object when the response is not successful, use null-conditional ToString on every field, and trim the ID for the query. For the insert I'll map a null Nombre and CodigoPais to DBNull.Value. I'll leave IdFiscal as it is, since a row without a fiscal ID makes no sense and the database error should surface.

That changes the tests. The existing test expecting the '@Nombre' error no longer holds, so it becomes a test that a null IdFiscal yields the '@IdFiscal' not-supplied message. A second check pins down that 20600000001 comes back with its name and condition but an empty ubigeo, rather than an exception.